The AI tank tests no longer fit how the game wires things up. They create a TankConsole that would try to boot a player tank nobody spawns, and the AI tank prefab never hands its Rigidbody to its hierarchy keeper. The AI fixture should match what the AI code expects, so the tests exercise real behaviour and do not fail in the setup.

Today the AITests constructor creates a "TankConsole" GameObject with both TankControlSystem and TankConsole and leaves them enabled. BuildAITankPrefab adds a Rigidbody to the prefab but throws away the reference. The AI's mover reads the gas curve from the player's TankControlSystem, so that object has to exist. The console part, though, probably boots player systems. With no player tank in these tests, an enabled console is likely to fail or do unrelated work. I keep the GameObject and disable only its TankConsole component. Leaving TankConsole off entirely is a choice, but it might break lookups that expect both components together. I add a comment explaining why the console stays off.

For the prefab, I assign the Rigidbody to keeper.Rigidbody when I add it. That way anything on AITankHierarchyKeeper that uses the body finds it rather than null. The existing AI tests should then run without exceptions in their setup. A check that the spawned AI tank's keeper holds a non-null Rigidbody would be worth adding.